The TextParse test does not check how a minus sign is read right after punctuation. In input like "..., -5", the parser should return the comma on its own and then -5 as one negative number, not as a separate '-' mark. The test should pin this down. Its escape assertion should also put expected before actual, so failures read correctly.

TextParseQuotedAndIndexedWords runs one line through the parser: an indexed name, a quoted string with escapes, a quoted date and -5. Right now -5 comes straight after the date literal, so the test only covers a sign after a quoted word. The harder case is a sign after a mark such as a comma. There the parser has to treat the '-' as the start of a number and not as another mark. I'll put a comma between the date and -5 in the input. The test then checks that the next word's text is "," and that the word after it has data -5L with EndOfLine true. Those checks follow unchanged.

I also see that the Escape assertion passes the computed value first and the literal second. xUnit's Assert.Equal expects the expected value first. I'll swap the arguments so a failure shows the two values the right way round. Whether the parser already handles a sign after a mark still needs a look. If it doesn't, the sign handling in the parser has to change along with this test.